When a check list is deep loaded, its responsible employee (IdResponsableCheckList) is resolved through an unusual entity-manager call that differs from how other relations are resolved. It should reuse an already tracked employee when one exists, otherwise read it by id, consistently with the rest of the data layer.

Right now the IdResponsableCheckList relation calls EntityManager.LocateOrCreate with a long argument list: CheckPendingInserts(), the EmpleadosProvider.DeepLoad delegate, an object array of deep-load arguments, the key, pkItems, the type and innerList. The related relations in other providers each use a different LocateOrCreate or LocateEntity shape, such as key strings from EntityLocator, DeepLoadFilter, bulk-load caching flags or tracking flags. I am bringing them all to one pattern. Each first tries LocateEntity with pkItems and the entity type. If nothing is tracked, it falls back to the provider's plain getter, here GetByIdEmpleado with transactionManager and entity.IdResponsableCheckList. I am not keeping the deep-load delegate as the loader. A direct get is simpler and matches the department and continent relations.

The existing null check still guards the assignment to IdResponsableCheckListSource, so a missing employee leaves the source unset. I still need to check how a null IdResponsableCheckList behaves in GetByIdEmpleado. The other call sites for this relation type probably change the same way. A test should show that a tracked Empleados instance is reused without a provider read. It should also show that an untracked id is fetched by id and that a missing employee leaves the source null.